The six-digit yyMMdd date property in this SWIFT Category 4 message field reads and writes using the machine's current culture. The same message can then parse or format differently depending on where it runs. Reading and writing should be culture-independent, since SWIFT dates are a fixed wire format.

Today the getter calls DateTime.TryParseExact with "yyMMdd" and CultureInfo.CurrentCulture. The setter uses String.Format("{0:yyMMdd}", value), which also falls back to the current culture. So how a two-digit year expands, and which calendar is used, depends on the host's regional settings. A culture with a non-Gregorian calendar could even produce a different year number when writing. The SWIFT field is a fixed format, so both directions should use CultureInfo.InvariantCulture. I'm passing the provider explicitly to the String.Format overload rather than switching to ToString, which keeps the change small. I'll update the comment so it names the invariant culture's calendar rules.

Behaviour on failure stays the same: a bad or empty value still yields DateTime.MinValue, and the time of day is still dropped on write. A test should set a thread culture with a different calendar, such as th-TH, and round-trip a date like 2024-03-07. It should check that the value is "240307" and that parsing "240307" returns 2024-03-07. Other date properties in the project probably share this pattern and need a look.